The chain-targeting code in ChainSickTarget._GetCollaterals is hard to follow. Its locals are named list, list2, item, hero, hero3 and num, so a reader cannot tell which list is the chain and which holds the candidates, or what the sentinel value tracks. The targeting AI should read clearly, with the selection behaviour left exactly as it is.

Today _GetCollaterals starts the chain with the target. It gathers the other confirmed targets as candidates. Then, for up to chainedNumber minus one steps, it picks the candidate with strictly lowest health and removes it from the candidates. If canBack is set, it puts the previous link back into the pool. It then appends the pick and resets the sentinel to 0x7fffffff. It stops early when no candidate remains.

The logic is fine; only the names hide it. I'll rename the locals to chain, candidates, last, sickest and lowestHealth, and the loop variable to candidate. These are the same names and style I'm using across the sibling target classes, such as lowestHealth in SickestTarget, so they read consistently.

I won't restructure the loop, for example into a LINQ min-by. That could change tie-breaking: the strict less-than keeps the first lowest-health hero in list order. It could also change how ordering behaves after canBack re-adds the previous link to the end of the list. The lambda still captures target, which I leave unchanged.

Since this is a pure rename, an existing or new test should pin down three things. The chain order for mixed health values. The first-wins tie rule. With canBack on, the previous link can be re-picked. With it off, no hero appears twice.